When a package download fails quickly, for example on an integrity check, the update library's bookkeeping of queued programs ends up wrong. The failed program looks as if it is still queued, or the finished-state tracking goes astray. Queued programs should always match what is really still pending, even when a failure arrives before the start call returns.

Right now queuedPrograms is assigned as a clone of orderedSelectedPackages at the very end of the method, after the download has been started. A download that fails fast, such as one rejected on hash, probably runs its failure handling before the method returns. That handling removes the program from queuedPrograms. The late assignment then overwrites queuedPrograms with the full list, which brings the failed program back, so later completion logic probably never concludes. The fix is to assign queuedPrograms before the download starts. In the download branch I set it right after the downloads map is filled and before step 4. In the other branch I set it right after the ordered list is built. Then I drop the trailing assignment.

Simply moving the existing single assignment up is not enough, because the two branches build the list at different points. In the download branch the list is only final after the reqId loop, and the other branch also needs the value. The empty-list path, which calls CallAllFinished, does not change here, and I should check that nothing reads queuedPrograms there. A test should drive a download with a wrong SHA-1 against a local server. It should assert FailedIntegrity, that no package file is left behind, and that the program does not stay queued.